When the app runs under Mono, it never notices a portable device being plugged in or removed, so the device list stays stale until restart. It should react to device arrival and removal there too, with a device folder under SKYEYE_WPD_ROOT standing in for a connected device.

Today the form learns about portable devices in two ways. It counts them once at startup via RefreshWPDNum into m_WPDNum. After that it relies on WndProc seeing a device change message, where DBT_DEVICEARRIVAL (&H8000) triggers the refresh. Under Mono that Windows message is never delivered, so nothing updates. Since SKYEYE_WPD_ROOT already serves as the place where device folders live, the simplest trigger is a FileSystemWatcher on that directory, filtered to DirectoryName changes. A created or deleted folder then means a device came or went.

I don't want a second refresh path. Instead I synthesize the same message, 537 with wParam &H8000, and feed it to WndProc, so the existing handling stays the single source of truth. Watcher events fire on a thread-pool thread, so I marshal with BeginInvoke onto the UI thread. I only set the watcher up if the directory exists, which also covers the variable being unset. The watcher needs a form-level field, m_WPDWatcher, next to WndProc so it isn't collected. It probably also needs disposing when the form closes, which I still need to check. Deletions also send &H8000. I'm assuming WndProc re-counts devices on that message rather than only handling additions, and I should verify that. A test should create and remove a subfolder under the root and check that the device count follows.